Yakata_thanks is a near-copy of Yakata_review. It has the same indicator and input-mask handling, the same request flow, and the same connection-error window with a retry. The two classes differ only in the server path and in which menu callback receives the returned URL. Keeping the two copies in step is error-prone. The thanks request should share the review request's behaviour while still reporting to finishSQMKCheck.

Today Yakata_thanks builds its own URL from DefineURL.ServerURL and "yakata/thanks". It shows the indicator and the menu input mask, and starts an API_Access. On success it closes both, passes ret_data["url"] to mMenu.finishSQMKCheck, and destroys itself. On failure it shows the connection-error window, and "retry" calls startGet again. Yakata_review has the same structure but calls finishReview. I'll make Yakata_review the base class. The path becomes a protected virtual property, mMenu becomes protected, and the success handler hands the URL to a protected virtual finish, which by default calls finishReview. Yakata_thanks then only overrides path and finish. This follows the same pattern I'm applying to Offline_getmaster/getuser and the Info achieve checks. I'm not adding a separate shared base class because the review class already is the general case.

The failure window and retry stay in Yakata_review. I should check that their text and buttons match what thanks used before, which was the Connection_Error text key with "リトライ" and "いいえ". Retry has to keep the same menu, and it does because startGet stores mMenu again. The public entry point stays startGet(Menu_YakataQuest), so callers don't change. The static YAKATA_THANKS goes away; I need to check nothing else references it. A test should confirm that thanks requests "yakata/thanks" and reaches finishSQMKCheck with the returned url, and that review still reaches finishReview.